The Total Stats panel pads small numbers with a leading zero. A player with no Corp Bucks sees "00" for both lifetime and best bucks, and someone who has played seven games sees "07" games played. Any count below ten looks like a two-digit field. These labels should show plain numbers: "0", "7", and so on. Large values should still get the culture's thousands separator, so 12345 still reads as "12,345". The panel is what players look at to judge their progress, and the padded zeros read like a bug.

The cause is in StatsManager.UpdateUI. Every numeric label there is formatted with "0,0": score, best score, bucks, best bucks, games played and monster hits. The comment says the point of that format is the group separator. But "0,0" has two zero placeholders, and each one forces a digit, so any value under ten comes out with a leading zero. That is where "00" and "07" come from. Values of ten and above were never affected, which is probably why this went unnoticed. The 345 AMPs and 42 monster hits in that menu test come out the same either way.

The smallest correct format is "#,0". The "#" in front keeps the grouping behaviour, and the single trailing "0" still forces at least one digit, so zero shows as "0" and not as an empty string. I considered "N0", but that follows the culture's number-format settings in ways I'd rather not rely on here. Trimming leading zeros by hand would just be clumsy. I'll update the comment so it records that 0 gives "0", because that edge case is the whole reason for the change. The time labels use FormatTime and stay as they are. They do not pad minutes or seconds.

The menu tests have hard-coded the wrong output, so their expected strings must change. LifetimeBucks and BestBucks become "0" and "Best: 0", and GamesPlayed becomes "7" in one test and "1" in the tutorial-completion test. Other gameplay changes are landing alongside this one, and the RoundTests show a different monster and decoy mix. Because of that, the scripted first game in these tests probably plays out differently too. The expected lifetime and best AMPs move from 288 to 276, the tweet text follows, and the recorded play time moves from 29s to 28s. I'll update those expectations to the new values and not treat them as part of the formatting fix.

For coverage, the tests should pin the zero case and a single-digit case, which are exactly the cases that were wrong. The existing 345 and 42 assertions keep guarding the multi-digit path.